The invoice form has two behaviours with no automated tests. The first applies when stock is checked per warehouse (SeteoF.SaldoPorBodega). An invoice that sells more than warehouse 1 holds must be refused, and the message must name the item that is short. The same invoice must save once stock arrives. The second applies when lines take cost centre and subproject by name (SeteoG FTRPBP). Typing part of a centre's name, or the start of a subproject's name, should fill the right centre and subproject on the line. I want tests for both so a regression is caught before a user sees it.

The test class already drives the real MenuGarvefen. It uses helpers to open the invoice form, fill the header and add lines, and it captures the messages shown through Responde. Existing tests clean up in a finally block, as the one that deletes the Seguridad code '511' does. So the new tests can follow the same pattern. What is missing is a controlled starting state for stock and for cost centres.

For the stock test I need items whose balance in warehouse 1 is known exactly. Reusing ACOMPRA1 will not work, because other tests buy and sell it and its balance is unpredictable. I will write a small helper. It inserts a fresh item copied from ACOMPRA1 (price, VAT data, unit), with a code built from DateTime.Now.Ticks so it is unique. If units are requested, it brings them in through a purchase: a previous document of type 4 for supplier PCOMPRA, plus a DetCompra line with Signo 1 and Bodega 1. The balance is probably computed from detail lines, which is why I go through a purchase instead of writing a balance column directly. That also exercises the same path users take.

The test makes one item with zero units and one with ten, and turns SaldoPorBodega on. It opens the invoice, sets a fresh client and adds one line for each item through the existing two-line-and-save helper. That helper probably sells 2 units per line, because the message I expect is "Información: No puede vender: 2.00 Saldo: 0.00 Articulo: " followed by the short item's name. I read that name from the database rather than rebuilding it. I also assert that no Compra row exists for the client. Then I record a purchase of 5 units of the short item and press sbtGrabar on barraDato1 again, and exactly one Compra row must appear. This pins two things: the item that holds enough stock does not block the save, and the check reads the current balance each time instead of a cached one. The finally block must put SaldoPorBodega back to 0 so later tests are not affected.

For the cost-centre test I create a Proyecto whose name is 'Centro D1 ' plus a tick-based mark, with centre code '9' plus the first four digits of the mark. I add a SubProyecto under it named 'Obra D1 ' plus the mark, and insert the FTRPBP row in SeteoG. On a new line with ACOMPRA1, I type "D1 " plus the mark into colCentroCostoBR. That is a fragment from the end of the name, so it tests a contains search and not just a prefix search. I type "Obra D1 " plus the first six characters of the mark into colProyectoBR, which is a prefix. The assertions check the full centre name together with colidProyecto, and the full subproject name together with colidSubProyecto. I also assert that no messages appeared, which rules out an ambiguous or failed search.

Cleanup is subtler here. Deleting the SeteoG row is not enough, because the menu keeps its settings in MenuGarvefen.dvSeteog, and that view probably outlives the form. So the finally block also walks that view and sets Activado to false on the FTRPBP row. Otherwise later tests in the same process would still see the feature turned on.

The Proyecto, SubProyecto and Articulo rows are left in place. Their tick-based names keep them from clashing with anything else, so no other file needs to change.